Decoding a color accent value (and the other string packed this way) gives different results depending on the machine's default code page, and on some runtimes that default is not a one-byte encoding at all. The conversion should behave the same everywhere, with each character mapping to exactly one byte.

Today both routines take the input string, get its UTF-8 bytes and convert them with Encoding.Convert into Encoding.Default. They then rebuild the string from the resulting bytes, so that up to four raw bytes can be re-read as a float. This relies on Encoding.Default being a single-byte code page that matches what the sender used. On .NET Core and later, Encoding.Default is UTF-8, so characters above 0x7F come back as multi-byte sequences and the byte count and values drift. On Windows .NET Framework it follows the system locale, so results differ by region.

I'm switching the target to ISO-8859-1 in both places, sColorAccent and inputString, and updating the comment. Latin-1 maps code points 0–255 straight to the same byte values, which is exactly what "one char per byte" needs. Characters above U+00FF fall back to '?', same as a lossy code page would. A test should round-trip a value containing bytes 0x80–0xFF and confirm the decoded float.